On the AS standings form, the competition-list combo (cb1) starts out empty. Picking a list shows the competitions panel, but its checked list (ChkListCom) stays empty, so no competition can be chosen. The combo should offer "Todas las competiciones" first, followed by the competition lists of type 4 sorted by name. Choosing an entry should fill the checked list with that list's competitions; the "all" entry should give every active Spanish men's football competition. The Tercera graphic also starts filling its template without first preparing the template and output files, and it should stop if that preparation fails.

Today the load routine only hides the frames. cb1_SelectedIndexChanged makes Frame5 visible but loads nothing into ChkListCom, so the form can't get past this step. Other code in the project probably fills combos and checked lists in a similar way, through routines such as CargarListas and CargarCompeticionesChkList. I want this form to behave like those: the type-4 lists from Listas ordered by nbLista, with an addListaIntChar entry "Todas las competiciones" and index 0 inserted at position 0. I'll write one small private loader that takes the target control, an SQL string and optional parameter values, fills a DataTable through the shared odbcMysql connection, clears the control and adds (trimmed name, id) pairs. A single helper means the combo and the checked list share the same code, with no need to copy the exact signatures of those other routines, which I'd still have to check.

On selection, index 0 queries Competiciones for rows with idEstado = 0, idDeporte = 1, Pais = 'ESP' and idTipoEquipo = 1. Any other entry joins Listas_Items to Competiciones on idItem = idCompe for the chosen idLista. ODBC binds "?" by position, so the parameter name I pass is only a placeholder. SelectedItem.indice relies on late binding, so the item has to be an addListaIntChar, which holds true because the loader only adds that type. Clearing ChkListCom first keeps entries from a previous list from piling up.

For AS_Futbol_Tercera_Preparar_Grafico, I'll call AS_Preparar_Ficheros with the template, the final file, "Futbol" and False right after Illustrator starts, and exit if it returns False. I still need to confirm its signature and what the False argument means. A test should check that the combo order is "all" first and then the lists by name, that each selection yields the expected competitions, that switching lists replaces the items, and that a failed file preparation stops the Tercera fill before it runs.